GetBufferMessagesInBytes returns wrong data. Uncompressed buffer messages report a size of 0, and compressed ones come back with a null Message. Callers need every message's real stored size and readable text for both compressed and uncompressed rows, so size-based decisions and message content are correct.

Right now GetBufferMessagesInBytes reads every row from _bufferMessageCollection and returns each one raw. The size is set only when CompressedData is non-null, so an uncompressed row always reports 0. The rows also skip PrepareForRetrieval, so a compressed message keeps a null Message. Anything that sums or compares these sizes undercounts, and anything that reads the text gets nothing for compressed rows. The fix uses the stored size for every row: CompressedData.Length when the payload is compressed, otherwise the UTF-8 byte count of Message, with a null Message counted as empty.

The size has to be taken from the raw row before PrepareForRetrieval runs. That method probably restores Message and may clear CompressedData, so measuring afterwards could give the text length instead of the compressed length. Callers that relied on Message being null, or on uncompressed rows being 0, need a look. Tests should cover a compressed row, an uncompressed row, and an uncompressed row with a null Message (expected size 0). For each, check the size and check that the returned Message text comes back restored.